The interview-result count updater still uses the old scattered response code names and several overlapping survey feature flags for the same idea. The rest of the client is moving to one set of system response codes and a single feature per concept, such as sampling points and addresses. Until this file follows, successful, abandoned and interrupted interviews may be counted against codes that no longer match what the interview end flow records. Survey and sampling-point counters (successful, dropped out, unsuccessful) must keep their current meaning under the new vocabulary.

Right now the updater switches on `interviewResult.Reason` against `ResponseCode` values. `AppointmentDelivery` changes nothing. `InterviewCompleted` bumps `SuccessfulCount` and, on increments with quota levels and a work package, updates the quota through `IncrementSuccessfulCount`. `ComponentDropOut` bumps `DroppedOutInterviews`. Everything else falls to the default branch. The same switch appears twice: once for the survey and once inside `UpdateSamplingPointCounts` for the sampling point. After the survey counts, a guard returns early for test interviews in simulation surveys, for surveys without sampling points, and for results with no `SamplingPointId`.

The interview end command now compares `EndReason` against `SystemResponseCode`, with `Interrupted`, `StoppedByInterviewer` and `SystemError`. The feature checks elsewhere are collapsing onto `SamplingPoints`, `Addresses` and `QuotaSelection`. This file has to speak the same language, or the codes it reads stop lining up with the codes that get written. I map `AppointmentDelivery` to `Interrupted`, `InterviewCompleted` to `Successful` and `ComponentDropOut` to `Abandoned`, in both switches, so the survey and the sampling point stay consistent. `Interrupted` probably now also covers what used to be a paused interview. That looks right, since neither case should move any counter, but I should confirm that no other reason folds into it.

For the guard, `ExpectsSamplingPoints` becomes `SamplingPoints`, in line with the other call sites, and the test-interview clause moves to `SamplingPointTarget`. The comment above the guard still talks about simulation surveys, so I need to look again at whether that feature and that wording agree. I am keeping the default branch and the quota handling as they are. A broader rewrite of the counting would mix a rename with a behaviour change, and this should stay a mechanical move onto the new names.

Other call sites still using the old enum or feature names need a sweep, and so do the enum definitions and serialized survey types. Tests should pin down the following. A `Successful` reason raises both survey and sampling-point successful counts, and decrementing undoes it. Quota is touched only on increments. `Abandoned` moves `DroppedOutInterviews`. `Interrupted` changes no counts. Sampling-point counts are skipped for surveys without `SamplingPoints`, for a null sampling point, and for test interviews where the test-interview clause applies.